The column-type choices for a JALRITEC column set are getting new names: Number, Boolean and Text in place of Double, Bool and String. Each renamed type must still produce double, bool and string values, with Date and unknown types unchanged.

Today this switch turns a JALRITECColumnSet.JALRITECColumnTypes value into a .NET type. Double gives double, Date gives DateTime, Bool gives bool, and String falls through with default to string. The enum members are being renamed to Number, Boolean and Text, probably so they read as plain column kinds rather than programming types. Once that happens these case labels no longer compile, so they have to follow the new names and keep the same mappings.

I considered keeping the old names as aliases with the same underlying values. That would put two labels for one value in this switch, which C# rejects, and the enum would stay ambiguous, so a clean rename is better. Date is untouched, and Text still shares the default branch, so any unrecognised value still becomes string.

Other places that use the old member names need a look. So do any column sets that are saved or parsed by member name, because stored "Double", "Bool" or "String" values would stop parsing. A test should check that each member maps to the right type and that an undefined value returns string.